The supplier issue-number report in the transactions reports area cannot produce any output yet. The page collects its choices (year, article range, warehouse range, issue number code, year and week ranges, supplier range) and starts processing on a separate thread. Nothing then turns those choices into a report. Users need the closed, non-deleted detail lines of that year for supplier documents, filtered by whatever ranges they fill in and ordered by supplier and then article. The header should show the company, the run time and a summary of the filters actually applied.

Today the page handles the request, stores PageRequest and hands ProcessReport to Global.CallMethodInANewThread. The rest of the pipeline probably expects a routine that takes the company's DorneTiaDataContext and leaves a run report in rpt, ready to print or export. That routine does not exist. I need to write it against the parameter fields that ProcessReport fills first. Its caller is expected to catch exceptions and report them as a run error.

The data comes from ViewReportDocumentDetails. I restrict it to the chosen DocumentYear, TransactionType Sales, EntityType Supplier, IsDeleted false and IsClosed true. I project quantity, issue number with its year and week, conversion factor, article, warehouse source code, and entity code and name, along with the entity type, deleted, closed, transaction type and document year fields. Nullable issue number, year, week, entity code and name become "" or 0, so the later comparisons and the sort do not have to handle nulls. Distinct applies to the whole projected row, so detail lines identical in every projected field, quantity included, collapse into one row. I want to be sure that matches how the layout totals the data before relying on it.

Empty inputs get the same sentinel bounds that BindReport puts in the form: "ZZZZZZZZZZZZZZZZZZZZZ" for articles, "ZZZZZZZZZZZZZZZ" for issue numbers, 0–9999 for warehouses and issue years, 0–99 for weeks, and 0–9999999 for suppliers. An empty year takes the company's current working date year. Each filter is added only when one of its ends differs from its sentinel, which keeps the default query lean. The cost is coupling: a sentinel changed here has to change in BindReport and in the matching check too. I am writing that down in a comment. The sibling file reports use int.MaxValue and convert up front, which is cleaner. This page's form already works with string sentinels, though, and the query summary should echo them as the user sees them, so I keep the string form here.

Code ranges for articles and issue numbers are compared with string.Compare, so they follow string ordering rather than numeric ordering. An article code that sorts after the Z sentinel falls outside the upper bound. Numeric bounds go through Convert.ToInt32, so non-numeric text throws and ends up in the caller's error handling rather than silently matching nothing. The sort is OrderBy("EntityCode, ArticleCode") from System.Linq.Dynamic.Core. Those names have to match the anonymous projection, because a rename would only fail at run time.

After the query, I load the layout through PathTools.GetFullReportName, honouring the custom-report choice in ddlCustomReport. I clear the printer name and bind theQuery.ToList(). Then I set the resources, the company designation, DateTime.Now from the server clock, and the quantity format. I clear the dynamic query summary first because the helper keeps its lines between calls, then add one line per filter group showing the bounds after defaults. I add a read-only database note when IsReadOnlyDatabase says so, apply the summary, and call rpt.Run(false) so the caller can print or export. The file also needs using directives for System.Linq, System.Linq.Dynamic.Core and DorneTia. The resource keys used in the summary probably need to exist in the resource files, which still needs a look.

Tests should pin down a few things. With every input empty, only the year and the fixed document conditions restrict the rows. Each range on its own narrows the result inclusively at both ends. Rows come out ordered by supplier and then article. Nullable issue fields show as "" or 0. A non-numeric warehouse or supplier bound surfaces as a run error. The summary lines reflect the effective bounds and start clean on each run.